The PostgreSQL upgrade can hang on service start, and it can move on while the old database service is still registered. The start step should not block on a transient status. After a successful upgrade, the old service should be stopped and removed first. If it cannot be removed, the upgrade should count as failed, so no duplicate or stale service is left behind.

In the start path, right after sc.Start the code calls sc.WaitForStatus(StartPending). That call has no timeout. If the service gets past StartPending to Running, or fails, before the wait begins, the thread can block forever. The comment says the start takes seconds, so a Refresh of the controller is enough before the status handling that follows. I am guessing that the try block after it does the real wait for Running, but I still need to check that.

In the upgrade's remove-service step, the code goes straight to finding a "free" service name. It never removes the old service. After a major upgrade's backup the service is already gone, but on other paths it can still be installed. So I check IsServiceInstalled, call TerminateService with wait: true, then UninstallService. I swallow its exception because it logs the details itself. Then I AND upgradeSuccess with a fresh installed check, so a leftover service marks the upgrade as failed. Tests should cover three cases: service already absent, service removed cleanly, and uninstall failing, which should give upgradeSuccess false.